The product settings loader ignores the optional licence public key that a product settings file can carry in its DtmConfiguration element, so code that needs that key has no way to get it from the loaded settings. The loaded settings also keep their own separate copy of the common licence details (vendor, name, id, header settings, languages, EDD GUID version, host application) instead of matching the shared licence shape. The wanted outcome is settings that expose the key as readable text when it is present, stay unchanged when it is absent, and can be passed wherever the shared licence details are expected.

Today ProductSettings declares its own string properties: DtmVendor, DtmName, DtmId, DtmHeaderSettings, SupportedLanguages, AllowAllSupportedLanguages, EddGuidVersion, HostApplication and DeviceTypeLicense. The loader fills them from the DtmConfiguration attributes with GetAttributeValue or GetOptionalAttributeValue and leaves every value as an unparsed string. It never reads a LicensePublicKey attribute. The common fields match what IDtmLicenseV4 describes, so I want ProductSettings to be an IDtmLicenseV4. That way consumers can take the shared type rather than this one class.

I plan to drop the class's own declarations of the shared fields and take them from IDtmLicenseV4. Only AllowAllSupportedLanguages and DeviceTypeLicense stay local. The object initializer still assigns the shared fields and now assigns LicensePublicKey as well, so IDtmLicenseV4 must supply all of them with setters. I still need to check whether it is a base type that carries them. If it turns out to be a pure interface, the implementations have to stay in the class. Callers that use these property names should keep compiling because the names do not change, but that still needs checking.

The key is stored Base64-encoded, and consumers want the text it decodes to. I plan a small DecodeOptional helper that passes null through, so a missing attribute still leaves the property null, and otherwise decodes the Base64 and reads the bytes as UTF-8. An empty attribute decodes to an empty string. A malformed value throws FormatException from Convert. That differs from the InvalidOperationException, which names the file, that a missing required attribute produces, so this case deserves a look. Tests should cover three cases: no attribute gives null, a valid Base64 value gives the expected UTF-8 text, and a malformed value surfaces as an error. They should also confirm that the existing fields still load as before.